The UNC path conversion code holds several local variables that are written once and then used only on the next line or never read at all. The unused security object leaves a dead local that compilers and analyzers flag. Tidy this up so the code reads cleanly and stays warning-free, while the behaviour of every path stays exactly as it is.

The method has three one-shot locals. In the ERROR_NOT_CONNECTED branch, msg holds a literal that goes straight to Console.WriteLine. In the try block, _uncSecInfo holds a DirectorySecurity that is never read, and the comment already says the object exists only so that building it reads the access list and throws for a path without read rights. In the mapped-drive branch, tmpPath holds shareRoot plus sPath.Substring(2) only so it can be trimmed and returned. None of these names adds meaning, and the unused one probably draws a warning.

I inline each. The DirectorySecurity constructor stays as a bare expression statement, because its side effect is the whole point. Dropping it would change which paths end in the empty result, so the call must remain and the comment still fits it. Output text, return values and exception flow stay the same. No other code refers to these locals. A test should confirm that a connected share still gives the trimmed root plus the rest of the path, that an unconnected drive still prints "Share not connected" and returns empty, and that a path without read rights still returns empty.